When saving a column mapping, the check that every chosen column exists in the current sheet looks at the previously selected stored mapping, not at what the user has picked in the mapping grid. Edited grid choices go unchecked, and stale stored entries can wrongly block a save. The check should validate the grid's current choices on every mapping form.

Right now the loop walks `selectedMappings.Mappings` by index and looks each non-empty name up in `excelColumns`, the sheet's current header list from `GetColumnNames(TestSheetName)`. Empty entries count as present, and the first missing column ends the loop and the save is refused with MSG028. The flaw is the source. The grid in `dataGridViewMapping` holds what the user actually picked, and that can differ from the stored mapping. So a bad pick can get through, or a valid grid can be rejected over a stale stored entry.

I'll keep the rules as they are and only change what gets checked: loop over `dataGridViewMapping.Rows.Count` and read each row's chosen column through a small per-row helper, so the grid-cell lookup lives in one place. The check still runs only when `selectedMappings` is non-null. The same pattern appears in several sibling forms, and they need the same fix. Their comments say that with zero grid rows the flag stays false and the warning shows; whether that also holds here needs a look. Tests should cover three cases: a grid choice missing from the sheet gives MSG028, a valid grid saves despite a stale stored mapping, and blank rows pass.